In the menu, tapping the hero preview does nothing, so there is no way to switch between Amos and Andra. The centre panels also stack: opening Skin while the Shop is open leaves both showing. A tap on the hero should switch to the other hero and remember the choice. The preview and any open shop or skin panel should then show that hero's items. Only one centre panel should be open at a time. The tests need to cover both behaviours.

Today the menu manager hooks up the bottom buttons (Shop, Skin, Status, GameMode, Play), but nothing listens on the character preview sprite. Each centre-panel button's handler just opens its own panel without closing the others. The storage has a getter for the current character type but no way to set it. I am adding a click handler on the sprite that flips between AMOS and ANDRA through a new setter, which also writes the "CurrentCharacterType" pref. The handler re-inits the preview and tells an open shop or skin panel to switch character. The centre-panel buttons will first close all the centre panels. That is simpler than having each panel know about its siblings.

The test should pin down the whole chain. It opens the Shop, then Skin, then taps the hero. It then expects ANDRA in storage and in PlayerPrefs, the preview sprite named "Ch02", and the skin panel label reading "Andra Weapon Skin". It also expects the shop panel to be closed, because opening Skin closed it. Clicking GameMode must then hide the skin panel and show the game mode panel.

There is an edge case with restarts. The pref now says ANDRA, but a second start on the same day should probably still come up with the hero the server last had, which I expect is AMOS here. So I extend the existing same-day restart test: it taps the hero before Host.Reset and asserts AMOS after the menu loads. That makes sure the local pref does not silently override the server's state. It also checks that the day-reward and potion checks are unaffected.